Removing a specialist examination from a staff member on the staff maintenance page can delete the wrong link. The first KEZELO_SZAK row with that examination is removed, whichever staff member it belongs to. It should only ever be taken from the staff member being edited.

DeleteSzakvizsga gets only the examination id. It looks up KEZELO_SZAK by FI_SZAKVIZSGA alone, takes First, and removes that row. When several staff members hold the same examination, the row that goes is whichever the database returns first, which is often another person's link. The cause is that the method has no idea which staff member is meant. So I add the staff member id as a decimal parameter, Id_Kezelo, and match on FI_KEZELO too. I don't look up the staff member inside the method, because the caller already knows who is being edited. Every caller has to change to pass that id; the page calling this still needs a look.

First still throws when no row matches, and that call is outside the try. The exception still goes up to the caller. I'm not changing that here, but I note it in the comment. A test should give two staff members the same examination, delete it for one, and check that the other's link remains.